In the hint shown when a number can go in only one cell of the displayed group, the group and answer-cell highlights use hard-coded LightGreen and Lime. That makes them inconsistent with the rest of the hint colouring. These highlights should use the app's shared palette so hint colours look uniform and can be changed in one place.

This hint branch fires when, within the displayed group, `n` can go only in `bxResult`. It builds a note `nd`, tints the group's buttons with `Color.LightGreen`, clears `bxResult`'s colour, and tints it with `Color.Lime`. The possibility highlight already uses `ColorSelector.AnswerPossibilityColor`, so this hint mixes literal system colours with the central palette. That mix is the inconsistency.

I'll replace the two literals with `ColorSelector.SubColor_Green` for the group and `ColorSelector.MainColor_Green` for the confirmed cell. That keeps the same roles: a lighter tint for the group and a stronger tint for the answer cell. The call order stays as it is, clearing `bxResult` before recolouring it so the cell ends up with only the main colour. Those members probably already exist in `ColorSelector`, but I still need to check that. Other hint types in the project may hard-code greens too and should get a look. To test it, I'd check that this hint paints the group and answer cell with the two palette colours and that the possibility colour is unchanged.